When the app opens its sign-in page, the text reading of the screen does not mention it. Tests cannot tell whether the sign-in page is in front. The test where nobody signs in now waits for the welcome view instead. The screen text should say when a sign-in page is showing, so tests can wait for it and assert on it.

Today Read renders the screen. It then appends lines for a dialog over the page, for a toast, for each activity the app started outside itself since startedBefore, and for each active status bar notification. The sign-in page raised through Xamarin.Auth's WebRedirectAuthenticator gets no line of its own. So a test that wants to know the sign-in page is in front has nothing to wait for. It settles for waiting on "(WelcomeView)", which only proves the page underneath is there.

I will add a "-- sign-in page" line when WebRedirectAuthenticator.IsShowing is true. It goes after the toast and before the started activities, following the same "-- " prefix convention. The summary comment also needs to name it. The fake authenticator probably has to expose that IsShowing flag and clear it on Back; that still needs a look. The no-user test should then wait for "-- sign-in page". After pressing Back it should see the press-back-to-exit toast without "(WelcomeView)".